ConvertCollectTimeResulotion returns a date by default, computed as Now plus the interval in seconds, even though most callers probably want the raw interval number. Callers that omit the optional argument should get the number itself. A date should come back only when a caller explicitly asks for one.

Right now the optional ReturnValueAsDate parameter defaults to True. At the end of the function, when returnFormat is anything other than InTime and that flag is True, ret_val is turned into DateAdd(DateInterval.Second, CDbl(ret_val), Now). So a caller who just wants the number of seconds or milliseconds has to pass False explicitly, and a caller who forgets it gets a date back inside an Object, which probably fails later in a cast. The fix I prefer is to flip the default to False and reword the comment above that final check so it describes the new default. The alternative is to add a second function or to change call sites to pass False, but that leaves the surprising default in place.

The InTime path is not affected, because the conversion is skipped for it whatever the flag says. The risk is existing callers that omit the argument and depend on getting a date. I still need to search the call sites and add an explicit True wherever a date is expected. A test should pin down that a call without the argument returns a plain number, for example 7200 for Two_Hours in seconds, and that passing True still returns a DateTime.